The booster tutorial needs each booster button to take part in it. During the tutorial, long-pressing a button should show no help. A button should show the booster as free when the level gives it free once, so players get the promised free use without confusion.

Right now BoosterButton only logs when a booster can't be applied to a slot. It has no way to reach its owning list, no way to drop its long-press help, and no way to reflect a free booster. The tutorial code needs these from each button. That code includes FreeBoostersPlan adding IDs to BoosterList.freeBoosters and the cut-scene checks in IBoosterLogicPrimitive. I'm adding a boosterList accessor that looks up the BoosterList through GetComponentInParent. I'm not caching a reference, because buttons are probably created under the list and a lookup stays correct if they are re-parented.

RemoveLongClickListener starts out empty, and the long-press wiring still needs a look. RefreshFreeBooster asks BoosterList.isFreeBooster for its boosterItemId and for now only logs the result. Updating the actual counter comes later. A test should check that the free and not-free message follows membership in freeBoosters. It should also check that boosterList returns null when a button has no BoosterList parent.